The host's instructor screen only has the scene dumpers' charge-level panel. The instructor cannot move the machine to another spawn point, switch collision physics on or off, or set snow thickness. The scenery also has just one spawn point, so there is nothing to choose between. I want the instructor screen to offer these controls too, along with a second spawn point 30 m to the left of the first. Pressing the second spawn button should leave that button checked and put the machine's chassis at (-30, 0, 0). The log should report which spawn or collision option is on, and for spawns, where the machine ended up.

Today the screen setup adds the charge-level panel: its descriptor, HCOM_PI_SceneDumperChargeLevel and a ChargeLevelLog. Nothing else is built under the screen. ChargeLevelLog looks at the toggles in its children each frame, finds the first one that is on (or "none"), and logs it once when that changes. The text is fixed to "scene dumpers' charge level". The instructor-side components for spawning, collisions and snow thickness probably already exist in the project. They just never get attached to anything here, so the screen has no such controls.

For the spawn panel I build a "Spawn" object with HDES_PI_Spawn. I fill its SpawnButtons with the Spawn1Button and Spawn2Button toggles, each under its own Spawn1 or Spawn2 row, found with the existing Child helper. Each button gets an HDES_PI_SpawnValue with its SpawnPointIndex (0 and 1) and an HCOM_PI_SpawnValue, which is what a click goes through. The descriptor also wants the InstructorPositionCategory and InstructorSpawnOnDemandCategory objects. The product does not offer those features, but I still create them as children so the descriptor never holds nulls. The loop runs exactly twice because the scenery will have exactly two spawn points. That means the scenery install has to gain a second SpawnPointDescriptor at (-30, 0, 0) next to the existing one. If more points come later, the count here has to follow.

The collision panel is built the same way. HDES_PI_InstructorCollision points at EnableCollisionsButton and DisableCollisionsButton. Each button carries an HDES_PI_PhysicsButton and an HCOM_PI_PhysicsButton. Only the enable button sets activatePhysics to true; the disable one keeps the default, which I expect to be false, though that is worth a check. Snow thickness needs no extra wiring, so I hand it to the existing Hud.Panel helper with its descriptor, controller and name.

For logging I could write a separate logger per panel. But the rule "which toggle is on, log it when it changes" fits spawn and collisions exactly. So I generalise ChargeLevelLog instead: it gets a Label that defaults to the old charge-level wording, which keeps the existing panel's output unchanged. It also gets a virtual Detail() that appends nothing by default. The class name now undersells it, but renaming it is not needed for this.

The spawn log is a subclass whose Detail adds the chassis position. The position is found through the vehicle service's main vehicle and its IVehicleTransform. Each step can be missing: the service may not be registered, there may be no main vehicle yet, or the transform component may be absent. So I use TryResolve and null-conditionals, and return an empty string rather than throw, since the log runs in Update from the first frame. One thing to watch: the log fires in the frame the toggle changes. The reported position could therefore be from before the spawner moves the machine, depending on update order.

The test should start the host and run about 1.5 s so the first spawn has happened, then check that the chassis sits at the origin. Next it finds Spawn2Button, clicks it through its HCOM_PI_SpawnValue, and runs a further 0.1 s. It should then assert that the toggle is on and the chassis is at (-30, 0, 0). That pins down both the button-to-index wiring and the new spawn point's position.